The touch pages (home, system scripts, device) use the static icon slider, which does not behave as the full slider does. These pages should show the regular interactive icon slider, so they match the rest of the touch UI.

Right now the home touch page declares iconSliderControl1 as a StaticIconSliderControl and builds it in InitializeComponent as one. The system scripts page and the device page (devicesSliderControl) do the same. The home page has a dragTipLabel, which points to dragging icons being expected there, so these pages probably need the plain IconSliderControl. Both types sit in meldanix.views.custom.controls.iconslider. I only need to swap the declared field type and the constructor call on each page. That is simpler than adding behaviour to the static variant or building a switch.

Before I switch, I need to check that IconSliderControl offers every property, event and method these pages use on the slider, such as item population and selection handlers. Otherwise the build breaks, or designer-set properties quietly do nothing. Other pages that still use the static control probably need the same change. A test should confirm that each page builds and lays out its slider, and that selecting or dragging an icon still fires the same handlers as before.